The closing-and-opening voucher test creates fiscal year 1406 by inserting a row straight into A_FinancYearInf with hand-picked start and end dates and row number. That skips the screen users actually use to define a financial year. The year should be set up through that screen instead, so the test also exercises the definition form and its save confirmation.

Right now ClosingAndOpeningVouchersCarryTheBalancesIntoTheNextYear deletes and re-inserts year 1406 in one SQL batch, with StartDate 20455, EndDate 20819 and FinancRow 1406 hard-coded. Any defaults or derived values the year-definition form would compute are bypassed, so the test may not match what a real user's setup looks like. The related tests in other files are also moving setup from raw inserts to helpers that drive screens. That points the same way here.

I keep the SQL delete so the run stays repeatable, then open "تعريف سال مالي" through MaliJobsTests.FromRibbon and cast the form to Mali.frmAccFinYear. I set dcmFinancYear to "1406" and invoke its OnLeave handler through Members.Invoke. That handler probably fills in the rest of the fields the way a tab-out would. After that I click cmdSave under MaliJobsTests.Yes. The test asserts the exact message sequence: the "آيا مطمئن هستيد؟" confirmation, then ".ثبت انجام شد". That pins down that the save really went through before the closing voucher relies on year 1406. The cash-balance and closing-document steps that follow stay as they are.